In the ToolBox report code, local variable names often don't describe what they hold. The Time Machine report stores the plist path in `extract_lvPath`, which looks copied from another report. Rename such variables so each says what it contains, with no change to report output.

In the Time Machine report, `extract_lvPath` holds the relative path to com.apple.TimeMachine.plist. It is used twice: the existence check and the `PropertyListParser.Parse` call. The "lv" in the name is unclear and says nothing about Time Machine, so a reader has to look at the string literal to know what file is meant. I'll rename it to `timemachine_info`, which matches the `*_info` pattern I'm using for the finder and sidebar paths in the sibling modules.

This is a rename only. The path literal, the existence check, the "com.apple.TimeMachine.plist not exist" message and the cast to `NSDictionary` all stay the same. The existing behaviour also stays: a root that isn't a dictionary, or a missing key, still throws. I need to update every use of the name in the method, or the build breaks. A test should check that the report output for a sample extraction is byte-identical before and after, including the missing-file message.